The co-op and level tests rely on Unity lookups, `Transform.Find` by name and the generic `FindObjectsOfType<T>`, that the runtime the tests run against does not support well. The tests should build and run there while still checking the same things: each mirrored zombie's ID label text, and which bullet sprites exist.

In the co-op test, each mirrored zombie's `IDTx` label is reached through `z.transform.Find("IDTx")`. The level test waits on `Object.FindObjectsOfType<BulletScr>()`. Both are convenience overloads. The other changed files probably move more code off them, so I should check whether other tests use these overloads too.

For the label, I will enumerate the zombie's transform as direct children and pick the one named `IDTx` with `Single`. `Find` with a plain name also searches only direct children, so the scope stays the same. This way is also stricter. `Find` returns the first match, or null, and a null fails later as an unclear null reference. `Single` fails at once if the label is missing or duplicated. For the bullets, I will call the non-generic `FindObjectsOfType(typeof(BulletScr))` and cast the result. That keeps the same sprite check against `BulletsSprites[5]`. The tests still pin down the same values.